The wound documentation entry type in the patient record is identified by the enum member `SystemEntryType.WD`. That two-letter name is cryptic: readers must already know that "WD" means wound documentation. It is also easily confused with the "WD" short code shown to users. Please give this system entry type a self-explanatory name throughout the code. Existing data, lookups and the user-visible "WD"/"Wunddokumentation" labels must keep working exactly as before.

In this data access class, `SystemEntryType.WD` appears in two places. The first is where the constructor fetches or creates the wound documentation `EntryType` via `GetEntryTypeBySystemEntryType`, passing the member positionally to the `EntryType` constructor. The second is where the delete path finds the PHR entry through `GetPatientRecordEntryByIdEntryDetail(id, ...)`. The member name has the same spelling as the user-facing short code "WD" passed as the first constructor argument. That makes it hard to tell whether a given "WD" is an identifier or a display string. I'll rename the member to `WoundDocumentation`. I'm renaming it rather than adding a second alias member because two names for one value would invite both to spread. The literal "WD" and "Wunddokumentation" strings stay as they are, because they are display data and not the enum.

The main risk is persistence. The system entry type is probably stored in the database as its numeric value. So the renamed member must keep the same underlying value, and I still need to check whether anything stores or parses it by name, such as string mappings, serialization or configuration. Every other reference to the old member across the solution has to be updated as well. A test should confirm two things: an entry type row saved with the existing value is still found by the lookup, so the constructor does not create a duplicate; and deleting a wound documentation record still locates and removes its PHR entry.